Tidy up a few spots in the plugin's UI code that carry needless ceremony. One is a redundant explicit cast in the trophy grouping by biome. Others are single-use temporaries: the skill-loss text, the minimap rect, and the bar label rect. These make the code noisier to read without adding clarity. Behaviour and display must stay exactly the same.

In the trophy grouping, each biome is paired with `items.Where(...).Select(t => (t.name, t.icon, t.label)).ToList()`, and that whole expression is wrapped in an explicit `(List<(string, Sprite, string)>)` cast. Since `ToList()` already yields a list of that tuple shape, the cast adds nothing. I can drop it as long as the inferred tuple element names still line up with what the method's return type expects. Tuple names aren't part of type identity in C#, so this should compile, but I'll confirm the build after removing it.

In the skill rows, `lossText` is computed from `Fr(loss, "0.0")` before the ternary and used only in its last branch. Inlining the call there means it runs only when that branch is taken. `Fr` is probably a pure formatter, so skipping it in the protected or zero-loss cases changes nothing visible. The same cleanup applies in the bar drawing: `Rect? m` and `Rect label` are each used once, so they become `MapRect() is Rect r` and `new Rect(...)` inline. There is no new logic to test, so a quick visual check is enough. Skill tags should still read "(protégé)", empty, or "(−x.x)" as before, and bars under the minimap should sit in the same place.